The debug screen dump prints open panels, visible texts and the tank, but not the boss or any pick-ups lying on the field. Now that the boss periodically drops shield and destroy-all pick-ups, the dump should list the boss and each pick-up with its position. That makes those drops visible when inspecting a round by hand.

Show() currently prints a header with the time, the open panels, every visible Text, and a tank line with position and, when either is non-zero, score and coins, or "tank: none". The boss, and the shield and destroy-all pick-ups it now spawns every few seconds through an invoked helper, never appear. So when I poke at a round from the console I cannot tell whether drops happened or where they are relative to the boss.

I'll list the GameObject of every Boss found with FindObjectsOfType, then every object tagged "Powers". I'm assuming pick-ups carry that tag; that is worth confirming against the pickup setup. For each object I print its name and x/y to two decimals with the invariant culture, matching how the tank is printed. Going by tag rather than by component type covers all power kinds at once. When there is no boss and no pick-up, nothing extra is printed. I'll also update the summary comment.